Calling StartRequest on a freshly created ADSManager, before any ad provider has been registered, throws a null reference exception. It should simply do nothing, the same way Update already tolerates an empty manager, so startup code can call it unconditionally.

The manager keeps _adsMapKeys as a snapshot of the map's keys. It is rebuilt on every register and unregister but stays null until the first registration. Update already guards against that null. StartRequest does not: its loop reads _adsMapKeys.Count directly, so on a manager where no provider has been registered yet it dereferences null before doing anything. The fix is to add the same null check to the loop condition, so the loop runs zero times when there is no snapshot. I could initialise the list eagerly instead, but the field comment explicitly documents the null-until-first-registration behaviour and Update relies on it. Guarding keeps that contract consistent, and I'll update the comment to say StartRequest checks it too.

A test should construct a new ADSManager and call StartRequest with nothing registered, expecting no exception. The existing routing test is a natural place to start with that call before it registers its TestAds.